The table cache is shared, and it fails when several requests use it at once. Two callers that load the same table at the same moment can get a duplicate-key exception. A name lookup can throw while another thread adds an entry to the cache. Concurrent lookups by ID or by name should work without errors, and they should keep returning cached tables where they exist.

The `_Tables` dictionary is probably a static cache shared across requests. Three places touch it with no synchronisation. The ID lookup checks `ContainsKey` and then reads the entry. The load path calls `_Tables.Add(tableId, objTable)` for each row it builds. The name lookup walks `_Tables.Keys` and, on a miss, adds the result under `objTable.ID`. If two threads miss on the same key, both load it and the second `Add` throws. If one thread enumerates `Keys` while another adds, the enumeration can throw. A plain `Dictionary` can also be corrupted by concurrent writes.

My approach is to lock on `_Tables` around each access and to switch the inserts to indexer assignment, so a second insert of the same key overwrites the first instead of throwing. Switching to `ConcurrentDictionary` would touch more code, and the name scan still needs a consistent view while it reads `_Tables[key]`. I keep the database reads outside the lock so a slow query does not block other readers. The cost is that two racing loaders may both query, and the later write wins. Any other code that touches `_Tables` still needs a look. A test should run parallel ID and name lookups for the same table and check that none of them throws.